The main window's Analog Output 1 gauge is never filled in. Its range stays at whatever it starts with, and its source caption, unit label and value never follow the controller's settings, while Analog Output 2 works correctly. The gauge and refresh code in this form also still uses the old configuration and measured-data object names, which no longer match the rest of the program. In addition, the Airflow Units and Configure Control Setpoints menu entries, the airflow setpoint source button and a double-click on the control setpoint gauge do nothing. They should open the same windows as the matching labels.

At present the form refreshes only Analog Output 2. AnalogOutput2GaugeCode does several things. It forces a full-scale value below 1 up to "1". It sets GAO2max, converting through ConvertCfmToUiUnits when the data source is 1 (volume) and through ConvertFpmToUiVelUnits when it is 2 (face velocity), and using the raw value otherwise. Then, per aoDataSource2 case 0 to 4, it writes the caption into txtAnalogOut2Source and the unit into Label23. Last, it caps the displayed value at Range.Maximum. Nothing does any of this for output 1, so GaugeAnalogOut1, txtAnalogOut1Source, Label22 and lblAnalogOut1Value never change. Every read in the routine, and the CfmAvgPt shift and the hibernate warning, go through VELNOLIAConfiguration and VELNOLIAMeasuredData. Other parts of the program, such as the PID input dialog and the setpoint marker code, now use AVCConfiguration, so this file has to use the same names.

I'll write an output 1 routine that follows the output 2 routine case for case. It reads aoScale1_FullScaleOutput, aoDataSource1 and aoOffValue1, sets GAO1max, and assigns the new GaugeAnalogOut1.Range before the Select Case, because every branch compares against Range.Maximum. The code invites a shared routine that takes an output index. But the configuration fields, the gauge, the caption box and the unit label (Label22 versus Label23) are all separate members. A shared routine would need a lookup table or indirection for each of them, and that is more for a reader to follow than two parallel blocks. Keeping the two routines aligned also makes any later change to one easy to copy to the other.

There are a few edge cases to carry over. A full scale of zero or less, or one that is not numeric, is written back as "1", so the range is never zero-width. Values above the maximum are shown at the maximum. Nothing clamps negatives, and I am leaving output 2 as it is on that point. A data source outside 0 to 4 matches no case, so the gauge keeps its last caption and value. Case 0 clips aoOffValue1 the same way the other cases clip their readings.

The catch block mirrors output 2. If the message contains "A device attached to the system", it clears both buffers, disposes and closes SerialPort1, tells the user to restart, and closes frmCommunications. Under DebugModeFlag it pauses tmrUpdateData while it shows the message and stack trace, then re-enables the timer.

For the dead controls, I'll add them to the Handles clauses of the existing handlers instead of writing new handlers. Label9 also answers the Airflow Units menu item. lblDisplaySetpoint also answers GaugeControlSetpoint.DoubleClick and cmdAirflowSetpointSource.Click. lblDisplayFVSetpoint also answers the Configure Control Setpoints menu item. Each opens its window through ShowUiWindow exactly as before. These control names must exist in the designer, and I still need to confirm that. I also still need to check that the periodic refresh, probably the tmrUpdateData path, actually calls the new output 1 routine next to the output 2 routine; otherwise the gauge will stay blank.

A test should set aoDataSource1 to each of 0 to 4 and check the caption and unit text. With source 1 and source 2 it should confirm that the range maximum is the converted full-scale value. A reading above that maximum should show the maximum on both the gauge and the label. A full scale of "0" should become "1". Each of the four newly wired controls should open its window.